The binding's holder-resolution method has an unreadable generated name, `__nabfbd10daf8965c8860b3582`, so the script-facing members that use it are hard to read and maintain. It should have a descriptive name that says it resolves a receiver to its provider holder. Script behaviour must stay exactly the same.

Two members in this class call `__nabfbd10daf8965c8860b3582(Parm)` on `GetBinding()`. The first chains `ProvideDb().GetCurDb()` on the result and passes the current `BaseProvider` to `Constructors.CacheStoreConstructor.Create` along with the global. The second calls it only for the lookup and throws the result away, then converts `Parms[0]` with `him()` and passes it to `ScriptGlobalContext.WriteLog`. The comments already call the result a holder, so `GetHolder` fits. I rename it and leave everything around the calls alone. In the second member, whatever the lookup itself does stays in place. I don't want to drop that call while renaming.

The method is declared on the binding type, and that type is defined elsewhere. Its declaration and every other caller need the same rename, and I still need to search for those call sites. Related files are also changing: the prototype's constructor parameter and the log-object type move to `DataAccess2.IClassConstructor` and `App.Wrappers.JsArray`. This should be a pure rename, so the check is that everything compiles. A test should confirm that both script entry points still return the same cache store and still write the same log entry.